Running a scan from this form misbehaves in a few ways. If AKIN is not ready when Run Scan is clicked, the buttons stay in their scanning state, no scan starts, and the user is told nothing. Each rebuild also attaches the scan progress handler again, so progress updates multiply. Browsing for optional folders 6 to 8 loses track of the folder that was there before. I want the form to recover cleanly and explain itself when a scan cannot start yet. Progress should be reported once per update, and the previous folder should be kept when browsing.

In the run-scan path, the event wiring happens inside an if block. There, ScanCompletedCallBack is cleared earlier and then added once, but UpdateScanProgressHandler is simply added with +=. Every rebuild therefore stacks another subscription, and one progress event updates the form several times. I will remove the handler with -= just before adding it. That is cheap and idempotent, and it matches how the completion handler avoids duplicates. Clearing the whole ScanProgress delegate is the other option, but it could drop subscribers owned by other code, so I prefer the targeted removal.

When that if condition fails, the method currently does nothing, and the buttons stay toggled for a running scan. I will add an else branch that calls ToggleButtonsForScanRunning(false), as btnRunScan_Click does to put them back, and sets lblScanStatus to a message saying AKIN is not yet ready and the user should try again. The full-rebuild flag is deliberately left set. The database has already been redeployed at that point, so the next attempt still has to rebuild. A test should cover three things: a not-ready manager re-enables the buttons and shows the message; the rebuild flag survives; and two rebuilds in a row call the progress handler once per update.

In the browse handlers for optional folders 6, 7 and 8, previousDir starts as string.Empty. The current folder is lost before the checked-box logic runs, so any later comparison or restore that reads previousDir sees nothing. I will seed it from txtDir6, txtDir7 or txtDir8. The folder 9 handler in the other form gets the same fix through prevDirVal. I still need to check each place that reads previousDir, to confirm that restoring or comparing against the real old value is correct in every branch, including when the same folder is picked again.

The comment near StartFileSystemWatcher(txtDir6.Text, 5) describes the containment check the wrong way round. EvaluateIfDirPathEmcompassesOtherOptScanDirs now treats the newly enabled path as the child when it lies inside an actively watched optional folder. I will reword the comment to say that.